The debt-deduction form no longer builds. Its three calls that fetch the minimum-pay base pass gender and marital status using member names that the shared gender and marital-status enumerations no longer define. The sibling forms are being updated to the current names in the same effort. I want this form to compile against the current definitions and still produce exactly the same amounts: a married male base for 1396 in the 22.5 percent branch, and an unmarried male base for the execution year in the 13.5 percent branch and the printed Mabna column. Debt certificates depend on these figures.

Three places in this form call _Calc_Hadeaghal_Daryafti_Base with enum members that no longer exist. The 22.5 percent branch adds a share to Fi_Shaghel using the 1396 base for a married man, written as _Jensiat.Man and _Taahol.Motahel. The 13.5 percent branch computes Fi_FogholadeShoghl from the execution-year base for a single man, written as _Jensiat.Man and _Taahol.Mojarad. The report table fills row("Mabna") with that same execution-year, single-male base. The arithmetic around these calls is fine. The problem is only that the member names no longer resolve.

The same kind of rename shows up in the other forms that change alongside this one. _Jensiat._Mard becomes Mard, _Taahol.Mojarad becomes mojarrad, _Taahol.NoTaahol becomes _None, and _Selected_Hokm_For_Bedehi._First_Hokm becomes _First. So the enumerations probably now spell gender as Mard and marital status as Moteaahel and mojarrad. I will switch these three call sites to those names. VB is case-insensitive, so the lowercase mojarrad is acceptable. I will still match the spelling the sibling forms use so the code stays consistent.

One file in that set passes a bare 0 where _Jensiat.None used to be, and another passes a literal 1 for marital status. I prefer the named members here. Each call site states meaning that the comments rely on, such as "unmarried rate." A number would hide whether the married or single rate is meant, and it would break silently if the enum values are ever reordered. I will not assume what integer sits behind Moteaahel or mojarrad. I do need to open the enum definitions and confirm that Mard means male, Moteaahel means married and mojarrad means single. If a rename also shifted the values, the base lookup would quietly return a different rate, so that check matters more than getting the build to pass.

The ordering in the 13.5 branch stays as it is. The base is fetched first, Mabna_Tafavot is taken from it, and only then is it scaled to the 13.5 percent amount. The Mabna column in the report must use exactly the same arguments as that first fetch, or the printed base would disagree with the computed share. I will change both call sites identically. I also need to search this form for any other references to the old member names before building, because a single leftover one keeps the build broken.

For verification, a test should fix the arguments and compare amounts before and after. For the 22.5 branch, the comment's own example applies: a base of 30,000,000 and 430 days should add 96,750,000 to Fi_Shaghel. For the 13.5 branch, with a known execution year and a given _Mabna, Fi_FogholadeShoghl, Fi_Tafavot and the report's Mabna should match what the single-male rate produced before. The Mabna value should also equal the base used for Fi_FogholadeShoghl. A married-versus-single swap would show up there at once.